Saved device settings are not restored when the client loads its user data. Only playlists are read back, so any stored device list is lost on restart. The server browser also registers its add/remove handlers on the renderer events, so media servers appearing or disappearing after the first search never reach the server tree. Both should behave correctly.

In onUserDefData the XML reader switches on element names and handles only "playlists", which it hands to playlists.readXML. A "devicelist" element is ignored. The fix is a second case that passes the reader to CQuadUPnPMediaRenderer.myDeviceList.ReadXML. The doc comment needs to mention device settings too. The null-or-empty path and the redraw when config mode is off stay as they are. I will probably keep this load in the same reader loop as the playlists and not read it somewhere else, so both restore together from one user-data blob. I still need to check that ReadXML consumes only its own subtree, so the loop stays aligned on later elements.

In the tree setup, the comment says servers found after the first search come in through onAddServer. Yet the code assigns that handler and onRemoveServer to myControlPoint.myOnRendererAdd and myOnRendererRemove. So late servers are never appended, and renderer events would land in the server handlers. Switching to myOnServerAdd and myOnServerRemove fixes this. A test should check two things. A saved device list must survive a save/load round trip. A server that appears after the first search must show up in the list exactly once.